Flattened published views need their rows written into SQLite tables so that SQL can be run over them. Today the only insert helper writes view rows through one prepared command tied to a view's columns. There is no general way to store a row of named column values into an arbitrary table. Writing large views one row at a time with a commit per row would be far too slow. Callers need a simple way to hand over rows of column/value pairs for any table and have them stored efficiently, even when several requests do this at once.

The existing helper, InsertViewRow, depends on a caller-built insertCommand and on ESDataColumnInfo lists for one view. It does not fit rows whose columns come from a generated flattened type and can go to more than one table. Every write goes through SharedConnection. If each row were inserted on its own, every insert would be its own transaction, which is the slow path in SQLite. So I want callers to queue rows cheaply and have them written together.

I'll keep a per-thread queue marked [ThreadStatic]. Concurrent requests then never mix rows or flush each other's work, and no lock is needed until the actual write. Each queued entry carries its table name with its column/value pairs, so one batch can hold rows for several tables. When the queue reaches the batch size, or when the caller finishes, I take the lock on SharedConnection and open one transaction. For each row I build an insert with quoted identifiers via QuoteIdentifier and positional parameters @p0, @p1 and so on. Binding the values as parameters, rather than putting them in the SQL text, also handles nulls and quotes. Then I commit and clear the queue. A final call on an empty or never-used queue simply returns.

The caller owns a running row counter, and the queue call returns it advanced by one. Callers must always call the finalize step at the end of a write. Otherwise rows stay queued on a pooled thread and could be written later under another request. The call sites in the view-by-SQL path need checking for this.

Tests should cover these cases:
- Queuing exactly the batch size flushes immediately, and the rest is written only on finalize.
- Rows for two tables in one batch both land.
- Null values and column names that need quoting are stored correctly.
- Finalize with nothing queued does nothing.